The Legge 90 legal-checks class still refers to enum members by names the shared enums no longer use. This covers certification scope, calculation kind, intervention type, building classification and energy service. The class has to be brought in line with the current names so the project builds again and each check keeps its meaning: reference-building and D.Lgs. 199 runs, the near-zero-energy override, Milan building-code EP, generator checks and the per-service efficiency checks. This matters because these checks drive the compliance report, and a wrong mapping silently changes which verifications are required.

The class is full of enum references that probably no longer resolve. `Cosa_CERTIFICAZIONE` returns `TUTTI` or `SINGOLO`. The reference-building and D.Lgs. 199 result objects are built with `PER_EdR_di_riferimento` and `PER_DLGS_199_2021`. The project-side plant details use `PER_RAPPORTO`. Interventions are compared against `NEW_EDIFICI`, `SOSTITUZIONE_DI_SINGOLI_ELEMENTI_DISPERDENTI`, `SOSTITUZIONE_UNA_O_PIU_PARTI` and similar members. Services are tagged `RISCALDAMENTO`, `RAFFRESCAMENTO`, `ACQUA_CALDA_SANITARIA` and `RAFFRESCAMENTO_CONDIZIONATORE`. The sibling printing code (isolation report, CAM report, U-mean form) is moving to the same vocabulary: `INTERO_EDIFICIO`/`UI`, `Legge90_STATO_DI_FATTO`, the `NN_...` intervention names, and `H`/`W`/`C`. So the enums themselves have probably been redefined, and this class has to follow.

The work is a semantic remapping, not a search-and-replace. Whole-building certification becomes `INTERO_EDIFICIO` and single-unit becomes `UI`. The reference-building run becomes `Legge90_EDIFICIO_RIFERIMENTO_Legge90`, the design state becomes `Legge90_STATO_DI_FATTO`, and the D.Lgs. 199 run becomes `Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199`. For the services, heating maps to `H`, hot water to `W`, and both the plain cooling tag and the conditioner-based cooling efficiency map to `C`. The new enum has no separate conditioner member, so that Eta call now passes the same value as the EPC,nd tag.

Intervention types need the most care. The "single dispersing elements" case appears in three near-zero-energy blocks and in both `intervento_TrasfImpNonGPL` selects. It becomes `NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro`. The forced fallback for near-zero-energy buildings becomes `NN_Nuova_costruzione_o_demolizione_e_ricostruzione`. The generator check's "one or more parts" case becomes `NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore`. `SOSTITUZIONE_GENERATORE` keeps its name everywhere. I am keeping the nZEB restore flags and the `boolSostituzione_Generatore` conditions exactly as they are.

The Milan EP condition is the tricky edge. The old `NEW_EDIFICI` and `NUOVA_COSTRUZIONE_E_RICOSTRUZIONE` both collapse onto the same new-construction member. `RIQUALIFICAZIONE_DI_SINGOLI_ELEMENTI_EDILIZI` lands on the same envelope member as the old dispersing-elements case. `AMPLIAMENTO` maps to the extension with an existing heating system. `AMPLIAMENTO_E_RISTRUTTURAZIONE` maps to `Ristrutturazione_importante_Ampliamento`, and `RISTRUTTURAZIONE_COMPLETA` to first-level major renovation. The new-construction comparison then appears twice. That is harmless but redundant, and worth tidying. The internal-partitions check also changes: the exemption moves from the oddly named `E1_6_poco_seguro_UNI_TS_11300_` to `E_1_1`. That mapping should be confirmed against the classification enum before I rely on it.

I considered cast-based integer comparisons to avoid caring about names. I rejected the idea because the numeric values may also have shifted, and an integer comparison would hide that. Named members at least fail to compile when wrong. A few comments still cite `PER_EdR_di_riferimento` and `PER_RAPPORTO` by name and should be updated so they match. The XML file naming in `clSalvataggio_DettagliImpianto_2013` and `clCertificazione_OUTPUT` probably depends on the `E_COSA_CALCOLO` value, so existing saved results may need a look.

A test should build a project for each intervention type and assert which checks are flagged required. Milan EP should be required for new construction, the extension with an existing heating system, the major-renovation extension, first-level renovation and the envelope case. The generator verification should fire for generator-only replacement, and for the envelope or generator cases only when `boolSostituzione_Generatore` is set. With nZEB off CAM, the intervention should be forced to new construction and then restored. The partition transmittance check should be skipped for `E_1_1`. The efficiency elements should carry `H`, `W` and `C` tags, and the CAM report reads those tags back.